Recording immunizations in My Vitals is broken. Every entry is rejected, whatever the patient's history, so nobody can save a vaccine dose. The per-vaccine dose limits should actually decide the result. Entries under the limit should be accepted, and entries past it refused. An informational "you haven't taken this yet" note should not block saving. Influenza should be refused only if the last dose was less than a year ago. Also, when a test's next-due date is today, its stored extension data is malformed and needs to be well-formed.

The validation handler switches on the vaccine name. Each case counts the patient's existing `ImmunizationPatient` records for that vaccine and sets `e.ErrorMessage` or `e.ValidMessage`. After the switch, still inside the try, it sets `e.IsValid = false` unconditionally. Whatever a case decides is overwritten, so every immunization is rejected. That one line is the main cause, and removing it lets each case's decision stand.

Removing it exposes the next problem. Several cases end with a blanket `e.IsValid = true`, even when the count already sits at the limit their messages describe. With the override gone, these would accept everything. I give each one a real condition. For Hepatitis B and the case just before it, the result is invalid once the count equals 3. For Varicella it is invalid once the count equals 2. For Pneumococcal it is invalid once the count equals 1. For Meningococcal it is valid only while the count is below 3. I keep the existing structure and messages rather than reorganise the switch. The messages already vary per case, and a table-driven rewrite would be a larger change than the bug calls for. I match the Meningococcal error branch to its final condition by moving it from `> 3` to `>= 3`, so the branch and the trailing assignment agree. Whether `count` includes the entry being validated probably depends on how the grid adds rows. That needs a check, because it shifts every limit by one.

The case after Zoster has an else branch that tells the user they haven't taken the vaccine yet. It sets that as an error and marks the entry invalid, which blocks the very first dose. The text is informational, so I set it as `ValidMessage` with `IsValid = true`.

Influenza has two faults. The day difference subtracts now from the onset date. For any past dose that is negative, so `Status < 365` always holds and every repeat dose is refused. Reversing the subtraction gives days since the most recent dose. Also, the invalid branch falls through to code that overwrites the message with the "you can take" text and clears `ErrorMessage`. I add a `break` there so the refusal survives. A gap of exactly 365 days is allowed, since the test is strict less-than. The most recent record is picked by ordering on `DateOfOnSet` and calling `.Value`. If that record has no onset date, it would throw into the catch block. What the catch does with `e` still needs a look.

Separately, when `NextDue` is today, `ExtensionData` is written as `'NextDue':','Comments':''`, which is missing a quote and is not well-formed. It should be an empty string value, `'NextDue':''`, matching the shape of the non-today branch.

Tests should go case by case and pin down the boundaries. Hepatitis B and its neighbour are valid at 2 and invalid at 3. Varicella is valid at 1 and invalid at 2. Pneumococcal is invalid at 1. Meningococcal is valid at 2 and invalid at 3. Influenza is refused at 364 days since the last dose and accepted at 365. A first dose with no history is accepted for each vaccine. Another test should check that the post-Zoster case accepts when no doses exist. For next-due today, the stored extension data should parse and show empty `NextDue` and `Comments`.